The UI test suite has no coverage for the communication-settings dialog or the About box. Add tests proving two things. Choices made in the settings dialog (reader version, serial port, baud rate) take effect right away, and they are shown again when the dialog is reopened from the menu. The About box opens from its menu item and shows the program name and version. This keeps these everyday screens from regressing silently.

The existing test class drives the main form through the Ui helper. It sets control values, calls handlers by name with Ui.Click, and checks DemoPublic state such as hCom. Nothing covers FmSetCom or the About form yet. For settings, I want to pin down that changing ComboxVersion, CbPort and CbBaud writes straight through to DemoPublic.Rlm_version, sPort and Baud. No separate confirm step should be needed. So the test sets "CJRM-2", index 0 of the ports and "57600", then asserts right away. The port check compares against SerialPortName() so it does not hard-code a machine-specific name. Then I close the dialog, invoke TSM1_Click on the main form, and check that the instance from ui.SetCom is visible again. Its three selections must still show the earlier values. That catches a dialog that resets its combos on reopen.

For About, I click TSM6_Click. I fetch the form through the private field clidfm_AboutAndHelp and its LbName label with Ui.Field. I assert that the form is visible and the text contains "RFID Reader Demo  V1.0.0". I use Contains rather than Equal, since the label may carry more text. The About test needs no tags, so it uses a bare Ui().